The seafarer view model still carries an older private routine that loads all of today's bookings and treats the first one as current. The screen now works from a single booking fetched by its Id, so the old routine appears to be dead weight. It duplicates the connectivity check, the error handling and the local-storage rule, and the doc comment on the Id-based fetch only makes sense by pointing back to it. I want the unused path gone and the remaining fetch documented on its own terms, so the next reader has one clear way bookings are loaded and stored.

GetTravelList does several things today. If there is no data connection, it shows an alert and returns false. Otherwise it reads the stored booking through _settingService.GetTravelResponse and fetches today's list with _travelService.GetTravelDetails. It then takes the first entry as FirstOrDefaultTravelResponse and saves it when nothing is stored. If the stored TravelId differs, it deletes the stored booking and saves the new one. It also has quirks. A failed fetch leaves TravelDetails holding its earlier value, so the "current" booking can come from a stale list. An empty stored list is neither saved nor replaced. Since it is private, every caller must be in this class. I still need to search the class to confirm that nothing, such as a command or an initialisation path, calls it, because only GetTravel(string Id) should remain in use.

I am deleting it rather than fixing its stale-list behaviour, because keeping a second loading path would mean keeping two copies of the storage rule in step. The catch is that GetTravel's summary currently says "Same as GetTravelList". Once that method is gone, the summary would point at nothing. So the summary has to state the rule itself: one stored booking, saved when nothing is stored, replaced only when the TravelId differs, and the stored booking is the one already shown when nothing comes back. I will leave TravelDetails, TravelResponsesFromDb and FirstOrDefaultTravelResponse in place. GetTravel probably still uses some of them, and that needs a look before anything else is pruned.

In the same sweep, the unused amount2 field in the expense data model goes. I should check for references before removing it. For verification, the project must still build, and GetTravel should behave exactly as before. A test should pin down that storage rule for a matching TravelId, a differing TravelId and a null stored value.